In loadInvoiceReport, the DBInvoice parameter is named with a leading underscore, `_invoice`. That style reads like a private field and does not match normal parameter naming. The parameter should get a plain name so the method is clearer to read, with no change in behaviour.

Today loadInvoiceReport picks the report template with or without balance, depending on AppConfigClass.invoiceWithBalance(). It builds a new DBInvoice that has only InvoiceId copied from the `_invoice` parameter, runs getInvoiceDetails and getVATAnalysis on it, and loads the items through a DBInvoiceItem that has the same id. The underscore prefix on a parameter is misleading, because the codebase's convention probably reserves that form for fields. I am renaming it to `invoice`. The only uses are the two reads of InvoiceId in this method, and both need updating.

Positional callers are unaffected. Any call that passes the argument by name as `_invoice:` would break, though, so I still need to search the project for named-argument uses before I finish. I'm leaving the local `objInvoice` copy as it is, since the doc comment says both queries depend on the id alone and this change is not the place to revisit that. No new test is needed. The existing report-loading behaviour only needs to compile and produce the same output as before.